The fake browser that the Spotify test host puts on PATH does not reliably follow auth URLs: a URL that contains spaces gets mangled, so the login round-trip fails. It also appends to a log under a fixed /tmp path that may not exist. The shim should fetch whatever URL it is handed and do nothing else.

In its static constructor, SpotifyHost writes a shell script named xdg-open into a temp directory and puts that directory at the front of PATH. Anything that tries to open a browser therefore runs the script instead. Right now the script echoes its arguments to /tmp/vnb-spotify/browser.log and then runs curl on "$1" in the background. There are two problems. The redirect to that log fails whenever /tmp/vnb-spotify does not exist, and the fixed path is shared across runs. And when the URL handed to xdg-open contains literal spaces, probably in the scope list or a similar query parameter, curl rejects it or sends a broken request, so the callback is never reached.

I am dropping the logging line completely rather than creating its directory. The script then writes nothing outside its own temp directory. Before passing $1 to curl I run it through sed and turn each space into %20. I am deliberately not doing full URL encoding, because the rest of the URL is already encoded and re-encoding it would break it. Two edge cases remain. Other unencoded characters are still not handled, and any arguments after $1 are ignored, where now they are only logged. A test should confirm that an authorize URL containing spaces completes the login flow through this shim.